Checking a signed ELM request fails at the step where the signing certificate is loaded from the security token that the signature references. The certificate never loads, so the signature check cannot get past it. Signed requests, including ones the transmitter signs offline, should load their token certificate and be classified properly. A plain, unsigned declaration should still be reported as having no signature.

When the code finds the element whose wsu Id matches the reference URI, it builds an X509Certificate2 from the UTF-8 bytes of the element's InnerText. The token content is base64 text, so the constructor gets ASCII characters instead of DER and cannot parse a certificate. The fix is to decode the text with Convert.FromBase64String and pass the resulting bytes. The rest of the flow stays as it is: KeyInfoX509Data is built from the certificate and the KeyInfo element is replaced. If the text has whitespace or line breaks around it, the base64 decoder ignores them. Malformed text would now throw a FormatException instead of a certificate error, and I still need to check how the callers report that.

A test should sign a request offline with the transmitter's ElmProxy and run SignatureChecker on it. It should get past certificate loading to a defined status. In the test certificate setup that status is InvalidCertificates. A plain sample declaration should still give NoSignature.